The space-type enumeration is referred to under a different set of names in almost every file of the preprocessor. The same three cases (3D, plane 2D, axisymmetric) appear as Space3d, Space3D, Space_3d, Plane2d, Space2dXy, SpaceWithRstMesh, Axissymetric, Space_2d_AS and more. Code that does not match the enum's actual members will not build, and the mismatch makes the code hard to read and search. All code should refer to these three space types by one consistent set of names, and lookups must keep returning the same lists for each space type.

In this file, four static lookups switch on a SpaceType and return tables from SpringTypeConstants: spring types, spring main types, geometric-model target types and element geometry types. Each returns the _3d table for the 3D case and the shared _2d_Axisymmetric table for both SpaceAxisymmetric and SpaceWithRstMesh. Any other value falls to a default that throws NotImplementedException. The name SpaceWithRstMesh is unclear. From its position, though, it fills the plane-2D slot. Other files call that same case Space2dXy, Space2d, Plane2d, Space_2d or Space2D.

The fix is a rename at each use site to one agreed set of members: Atena3D, Atena2D and Axisymmetric. I am not adding aliases or conversion helpers. Extra names would keep the confusion alive, and nothing in these switches needs more than the three cases. The mapping in each switch must stay exactly as it is. 3D still picks the _3d table, and both Atena2D and Axisymmetric still share the _2d_Axisymmetric table. The default still throws. I am not reordering cases or merging them differently.

The same rename is needed in several other places. These include the boundary-element and reinforcement-element type lookups, the geometric-model object/point/curve/surface/solid lookups, the monitor-subject lookup and the scripting code that zeroes or skips the Z coordinate. The enum declaration itself and any serialized or UI use of the member names still need a look, because a renamed member could change persisted text. A test should pin down two things. First, for each of the four lookups here, Atena3D yields the _3d table, and Atena2D and Axisymmetric both yield the _2d_Axisymmetric table. Second, an undefined SpaceType value still throws NotImplementedException.